The player's controls sometimes unlock too early after interacting with objects, because the controller lock count gets dropped even when no hold was in progress. This happens on completing an interaction and on destroying an interact object. A lock should only be released when this object's hold actually took one, so other locks stay balanced and input isn't restored prematurely.

Right now `OnInteractedObjerct` always calls `CharController.instance.DecreaseLockControllerCount()`, and so does `OnDestroy` whenever `Character.instance` exists, regardless of whether a hold was under way. The lock is presumably taken when a press begins and `isPressing` goes true. Unconditional decrements mean a completion without a live hold, or a destroy after completion, drops a lock the object never held. That pulls the shared count below what other systems expect and unlocks input early. Completion followed by destruction is the plain double release.

I'll tie each release to `isPressing`. In `OnInteractedObjerct` I have to capture it before it is reset to false, then decrement only if it was set. `OnDestroy` checks `isPressing` directly. Because completion clears the flag, a later destroy won't release again. I'll update both doc comments. Whether a hold cancelled partway through still clears `isPressing` with its own decrement needs a look elsewhere in the class. Tests should check that the count is unchanged after completing without a hold, drops by exactly one after completing a hold, and doesn't move on destroy after completion.